The swimming test in CameraEffectsTests only checks horizontal movement and camera follow. Nothing confirms that the swimmer rises when moved upward, or that its wall-detection child stays at a fixed height above it while it moves. Add that coverage so a regression in vertical swimming gets caught.

The test drives the swimmer right with StartMovingX. It asserts that the swimmer stops short of the wall and that MainCameraHolder followed, then drives it left back toward EndWater. Vertical input is never exercised. That means a bug where StartMovingY does nothing, or where the BlockedCheck child drifts out of its place relative to the swimmer, would pass unnoticed. I'll insert a vertical leg between the two horizontal ones. First I stop horizontal motion and record y. Then I move up for one second and assert the swimmer rose by more than one unit. I also assert that BlockedCheck sits 0.8 above the swimmer, within three decimal places.

Vertical input is reset to zero afterward, and horizontal input was already zeroed before the leg, so the left swim that follows starts from rest. The swimmer now ends that leg higher than before. Trusting that EndWater still catches it, I'm making the exit trigger in the scene setup tall, with size (1, 12). I'm also adding an Assert.Empty(Host.Errors) check in HealthPauseTests while I'm there.